In BaseControl's hit-reaction coroutine, the local variable that drives the push-back is named `moveSpeed`. That name reads like the character's normal walking speed, which confuses anyone tuning or reading the knockback code. Rename it so it clearly means the knockback push. Behavior must not change: the same push distance, the same decay and the same flash timing for both melee and projectile hits.

Right now the hit routine works out `toHitVec`, which points from the hitter toward this character, and sets `moveTime` to 0.2 and a speed of 35. If the hitter carries a `Projectile`, it halves the time, sets the speed to zero and calls `HitSomething`. Inside the loop it passes `toHitVec` times that speed times `Time.fixedDeltaTime` to `controller.Move`, then lowers the speed by 50 per second, never below zero. The local is called `moveSpeed`, which is easy to mistake for a movement stat of the character. Naming it `knockbackSpeed` matches the comment above it about knockback direction and says what the value really is.

This is only a rename inside one method, so I change the declaration, the projectile branch, the `Move` call and the decay line together and leave every number alone. That includes the `Time.deltaTime` versus `Time.fixedDeltaTime` mix, which I leave as it is. The name is local, so nothing outside the method depends on it. A field with the same name elsewhere in the class would still need a look for shadowing. A test should confirm that the knockback displacement and the flash curve are the same before and after for both the melee case and the projectile case.